Passing a file URL (one beginning with "file://") as the input resource identifier to the local DMS does not load the document. The URL text is treated as a literal path, so nothing is found. File URLs should resolve to the file they name, just as plain local paths do.

Today LocalInputResourceIdentifierResolver.Resolve passes the identifier unchanged into a new LocalInputFile. A plain path such as C:\docs\a.docx works. A file URL does not: the loader receives the "file://" text as though it were a filesystem path and cannot find the document. The fix belongs in the resolver, not the loader, because the resolver's job is to turn an identifier into a LocalInputFile. I'll check the identifier with a case-insensitive StartsWith("file://") and, on a match, replace it with new Uri(identifier).LocalPath. Uri already handles percent-decoding and the drive-letter form, so I don't need to parse the URL myself. Identifiers without that prefix go through exactly as before.

The test should start from a real document written to disk. It builds the URL with new Uri(source).AbsoluteUri, so spaces or other escaped characters in the temp path also exercise the decoding. It then resolves the URL, loads it with LocalInputFileLoader, and asserts that the copy's content matches the original. The existing path-classification theory should keep passing unchanged.